Looking up a single legal cost by its ID, or a loan application by its ID, fails today: both lookups on the loan dataset's table adapters exist only as placeholders that throw a not-implemented error. Screens and logic that need one cost record, or the application behind a loan, break. Both lookups should return a typed table holding the matching row, or an empty table when nothing matches. That includes a loan with no application, whose ID is null.

At present spCostosLegalesTableAdapter.spCostoLegalID and spSolicitudesTableAdapter.spSolicitudID are stubs. Each takes a ParamArray of Object, returns Object, and throws NotImplementedException. The neighbouring helpers, such as spCostosPrestamoIDEstadoCount, already run plain SQL through accesoDatos with positional @p0 parameters. I'll build both lookups the same way, using accesoDatos.llenar over a fresh typed table: spCostosLegalesDataTable filtered on CostosLegalesID in costos_legales, and spSolicitudesDataTable filtered on SolicitudID in solicitudes. Returning the typed table, not a single row or an Object, gives callers columns they can read by name. It also turns "not found" into an empty table rather than an exception. I'll remove the stubs from their partial-class files so the names aren't declared twice.

The application ID usually comes straight off a loan row, where it may be DBNull when the loan has no application. So spSolicitudID takes Object and maps DBNull to Nothing before it binds. I'm assuming accesoDatos sends Nothing as SQL NULL. "SolicitudID = NULL" never matches, so the result is an empty table, which is what I want, but that assumption needs a look. The cost lookup takes a plain Integer. Callers that passed loosely typed arguments to the old ParamArray form probably need checking to make sure they still compile.

Tests should pin down four cases. An existing cost ID returns one row. An unknown cost ID returns zero rows. An existing application returns its row. A DBNull application ID returns an empty table rather than throwing.